When a reward item is handed to the player through MainPlayer.ParseItem, the game throws, because the method is not implemented. Rewards need to land properly. A hero card should give the hero if the player doesn't own him, and any surplus copies (or all copies, if he is owned) should become that hero's chips. A stamina consumable should only be reported, since the caller applies the stamina. Anything else goes into the inventory. The caller needs to know which of these happened. Separately, the enchance hint should check the parts a hero wears, the same data the enchance window reads.

ParseItem takes an Item and five ref outputs (value and four flags) but only throws NotImplementedException, so any reward screen that calls it breaks. The flags describe how the item was turned. flag1 means a new hero was made, flag2 means extra copies became chips, flag3 means stamina, and flag4 means an owned hero's copies all became chips. Because they are refs, the caller may pass stale values in, so I reset value and every flag first.

For a HeroCard I ask the item for its hero ID via ToHeroID and its chip item and per-copy chip count via ToChip, and report the hero ID as value. If GetHeroByID finds nothing, I add a new Hero to Heros and set flag1. flag2 is set only when Amount is above 1, and one copy is held back from conversion. If the hero is already owned, flag4 is set and every copy converts. The chips are then added in a single AddItem of chips times the remaining copies. This happens only when there is a chip ID and at least one copy left. A single card for a new hero therefore adds no chips.

I considered pushing hero cards through AddItem and letting the inventory sort them out. That would hide what happened from the caller, and the flags exist to tell it. A Consumables item whose Item_SubType in mItemTable is 2 is stamina. For that one I only set flag3 and leave value at 0, without touching the inventory, because the caller owns the stamina change. Every other item is added with its ID and amount, and its tableID is reported as value. A test should pin down four cases: a new hero with amount 1 versus amount 3, an owned hero with amount 2, a stamina consumable leaving the inventory unchanged, and a plain item adding its full amount.

IsEnchanceHint still walks m_listEquipment and reads Hero.Equipment with m_bEquip. The enchance window gets the worn item through hero.GetPart, so the hint should read the hero's part list as well. Otherwise the two could disagree about what is worn. I switch both overloads to m_listParts, Hero.Part and IsEquiped(). The level check against mEnchance.Count() stays the same. Other callers that index the old equipment list probably need a look as well.